Several signal and byte-conversion routines wrap values that are already doubles in explicit double casts. The casts add noise and likely trigger redundant-cast warnings. The code should read cleanly without them, while the bytes written and the values returned stay exactly the same.

In this conversion helper, the Double64 branch and the UInt10 branch both pass (double)d to BitConverter.GetBytes. The UInt10 branch then writes an int zero at index + 8. The signal classes elsewhere do the same: GetBytesFromValue(double d) casts d again, GetTValue casts its double parameter, and several scaling paths cast dataCH.GetValue before multiplying by VScale and adding V. Where the operand is already double, the cast does nothing, so I want to drop it everywhere in one pass.

The one real risk is the overload choice. I need to check that d really is declared double in this helper. If it were a float or an integer, removing the cast would pick a different GetBytes overload and write fewer than eight bytes, which would break the index + 8 layout. Likewise, dataCH.GetValue probably returns double; if it returned object, the code would fail to compile, while an integer type would still be promoted to double before the multiplication. A round-trip test for Double64 and UInt10 should pin down identical byte arrays. A check of the raw * VScale + V path, using the documented example, should still give 5.